The shadow under each object is drawn from a bare quad that the script builds itself, ignoring the quad already on the object's MeshFilter and whatever it carries, such as texture coordinates. The shadow should keep that quad and only have its four corners placed.

Today Awake builds a fresh Mesh named after the object. It fills in the four corner vertices and hard-codes two triangles. It recalculates normals and bounds, then assigns the result to the MeshFilter. That new mesh never gets UVs, so the shadow material probably has nothing to map onto. Any triangle order, normals or other data set up on the object's own quad is thrown away. I'd rather not keep growing the hand-built mesh with UVs and more. The object already has a suitable quad, so I take filter.mesh and only overwrite its vertices with pos1..pos4, then recalculate bounds. Because filter.mesh hands back a per-object instance, moving the corners should not touch a shared mesh asset.

This relies on the quad having exactly four vertices in the same corner order as pos1..pos4, so I'll say that in a comment on Awake. If the MeshFilter has to be added at runtime, it has no quad, and this probably yields a mesh with no triangles, which still needs a look. A test should check that the corners land where pos1..pos4 say and that the existing triangles and UVs survive.